The dimension metadata base class in graphmetadatainfo has been renamed, and TLra_GraphMetaDataInfo now derives from the new name. The filter grid form still refers to the old TLra_DimensionMetaDataInfo name, so the project no longer builds. The form should use the renamed type and keep the same grid setup behaviour, so the filter grid keeps working alongside the chart, summary and breakdown code that already uses the new name.

Today the form keeps its own copy of the dimension metadata in m_DimensionInfo, typed as graphmetadatainfo.TLra_DimensionMetaDataInfo. SetGridData takes a parameter of that type and builds a fresh instance from it with the copy constructor. It then calls ClearDimensions and assigns DimeFunc and RawDataDimes from the source. The base class is now TGalratra_DimensionMetaDataInfo, and the chart, chart-data, summary and breakdown units cast to that name. So the three places here that name the old type are the only thing in this file that breaks. I'll update the field, the parameter and the constructor call.

I could leave a per-file using alias that maps the old name to the new class. That would hide the rename in just this form and leave it out of step with everything else, so I'd rather name the new type directly. Callers that pass a TLra_GraphMetaDataInfo still fit the parameter, because it derives from the renamed base. The copy is still built as the base type, not the subclass, so behaviour stays as before. Other callers of SetGridData, and any code that reads m_DimensionInfo, probably need the same update and still need a look. A test should confirm the project builds and that SetGridData with a graph metadata object copies DimeFunc and RawDataDimes into an instance separate from the one passed in.